The AI car never properly learns its ideal lap. When a sector beats its best time, the recorded waypoints and acceleration choices are written to the wrong slots: sector 0 piles everything into the first slot, and other sectors scatter and overwrite each other. Each sector's choices should land in that sector's own block of the ideal lap, so every sector is actually learned.

Right now, when a sector is faster than IdealSectorTimes[indexsector] (or that time is still 0), both copy loops write IdealLap[k*indexsector] and IdealLapAcell[k*indexsector]. For indexsector 0 every k maps to slot 0. For higher sectors the stride is the sector number, not the sector length, so blocks overlap and most slots keep their start value. The ideal lap is meant to be sectors laid end to end, each Currentsector.Length long, so the right offset is indexsector*Currentsector.Length + k. I'm keeping the flat arrays and just fixing the index instead of reshaping storage.

The lap-complete branch is an edge case. The sector that closes the lap is probably only partly filled, so copying all of Currentsector would bring in leftovers from the previous sector. There I loop only up to acumulaway, which I take to be the count of waypoints filled so far. I should still check that this cannot go past Currentsector.Length. The test should drive a full lap and then check that every sector's block of IdealLapAcell has at least one value other than the start value 200.